The map dialog's drawing code is hard to follow. The gridline code names a variable as if it were a pixel distance when it is really a latitude or longitude unit, and its comments also speak of pixel-space. There are also leftover locals that are never used or only copy another value, and casts that do nothing. These mislead anyone reading or fixing the gridline and track-fit logic. The code should be tidied so names and comments match what the values are. Gridlines, labels, tile placeholders, track drawing and the fitted centre and zoom must not change at all.

The gridline routine works out a step between lines for each axis. It takes a tenth of the visible latitude or longitude span, finds the power of ten just below it with Math.Floor(Math.Log10(...)), and rounds the step to a multiple of that power. The variable that holds the power of ten is called pixelStep, and the comment above each pass says it finds the step "in pixel-space and value-space". But pixelStep is only ever 10^n or 1/10^n in degrees, and it is only used to round valueStep. Nothing in that block is in pixels. So the name and the comment are both wrong, and the next person to touch this could easily treat it as a screen distance.

I will rename it to stepUnit in both the latitude and the longitude pass, and cut the comments down to "value-space". The two passes mirror each other, so the rename has to be made in both, including the declaration, the zero reset, both branches of the widthRoundDigit test and the rounding line. If one spot is missed, the code won't build, so the compiler catches any slip. I am keeping the Convert.ToInt32 on the whole-number branch and the decimalStepDigits logic exactly as they are, because those control label formatting and this is not the place to change them.

While I am in here, I will drop a few things that add nothing. In the tile placeholder loop, drawPoint is built and never read, and the local Brush b only aliases Brushes.Bisque, so FillRectangle can take the shared brush directly. Since Brushes.Bisque is a static system brush, nothing needs disposing. In the waypoint loop, destinationPoint is just a copy of point (Point is a value type), so I can pass point to DrawWaypoint and assign it to previousPoint directly. In the constructor, the cacheLocation local only feeds one assignment. In the two places that work out the track centre, the outer (double) cast wraps a sum that is already double, because both operands are already cast. Taking it out leaves the arithmetic the same.

The last item is nudZoom.Value = (decimal) currZoom. As far as I can tell, currZoom is an integer type here, since it moves alongside zoom++. C# converts int to decimal without a cast, so the explicit cast is noise. If currZoom turns out to be a double, removing the cast would fail to build rather than quietly change behaviour, so this is low risk either way. Still, I need to check its declaration before relying on it.

I am deliberately leaving the gridline algorithm alone. That includes how the first line is placed near the edge and the rounding with Convert.ToInt32 that the comments already describe. Folding the two near-identical passes into a shared helper is tempting, but it would change the structure. Keeping this pass to names, comments and redundant code means any later behavioural fix is reviewed on its own.

Because nothing in this should change what is drawn, a test should check exactly that. For a fixed track and zoom, the rendered bitmap should match before and after, including gridline positions and label text for both small fractional steps and steps of one degree or more. The Bisque placeholders for missing tiles should be unchanged, and so should the waypoint path. The track-fit action should still fill txtLatitude and txtLongitude with the same centre and set nudZoom to the same value.